The order-details cart product cell on iOS never shows any data. Its ApplyBindings override is empty, so the name, image, price, quantity, store-pickup text, and the edit and add-to-cart buttons all stay blank or inert. The edit and add-to-cart buttons do nothing when tapped. The cell should show its view model's data. Each button should run its command, use its title from the view model, and show or hide as the view model says. Without this, customers cannot see or act on products in an order's details.

OrderDetailsCartProductTableViewCell overrides ApplyBindings with an empty body, so none of its outlets are tied to OrderDetailsCartProductCellViewModel. I plan to build one fluent binding set typed to that cell and view model. The labels Name, PriceLabel, Price, QtyLabel, Qty, StorePickupTitleLabel and StorePickupDetailLabel bind through their default text targets. Image binds through its ImageUrl property. EditButton and AddToCart each get three bindings: a default command binding, a title binding through BindTitle, and a visibility binding through BindVisible to ShowEdit and IsAddToCartVisible. The set ends with Apply. For CreateBindingSet and the Bind/For extensions I need MvvmCross.Binding.BindingContext and MvvmCross.Platforms.Ios.Binding. I use CreateBindingSet as an extension call. The cart product cell does the same thing through an explicit static call, but the result is the same.

I am not using string-based For("...") targets like the one OrderSummaryTotalTableViewCell uses for RoundBottom. Typed lambdas let the compiler catch renamed properties. The view model has to expose every property and command I name: Name, ImageUrl, PriceLabel, Price, QuantityLabel, Quantity, StorePickupTitle, StorePickupDetail, EditCommand, EditButtonTitle, ShowEdit, AddToCartCommand, AddToCartText and IsAddToCartVisible. That still needs checking. Cells get reused, so setting a new DataContext must refresh every bound field. A test should set a view model with known values and check the label text, the button titles and the hidden state, then flip ShowEdit and IsAddToCartVisible and confirm the buttons follow.